The minigame loader methods in MainScreenController (training remotes, lightsaber crystal, parts and assembly, droid army, Dagobah, Vader, Emperor, BB8, Kylo Ren) each store their freshly created container GameObject in a local variable named with the m_ prefix. In this class, m_ marks member fields such as m_currentTouchHandler and m_touchController. A reader can mistake these locals for fields, which is confusing in methods whose whole job is to set fields. The local naming in these loaders should follow the class convention for locals, with no change in behaviour.

Every loader method follows the same pattern. It creates a new GameObject named after the minigame container, for example "TR1-Container" or "KyloRen-Container". It then sets GameData.instance.currentMinigame, toggles UIController HUD pieces, and sets the ThinkGearData type. It adds a screen loader component to the new object, stores that component in m_currentTouchHandler, registers it with m_touchController, and schedules SetFlagLoadingDone after 1f. The new GameObject is held in a local called m_screen. That name uses the same prefix as the member fields it sits next to.

This is the readability problem. In a line such as "m_currentTouchHandler = m_screen.AddComponent<...>()", both sides look like fields. The comment in LoadTrainingRemote1 explains that the container becomes the active touch handler and is later destroyed through m_currentTouchHandler in SwitchToMainScreen. That lifetime story is easier to follow when it is clear that the container reference itself is not kept anywhere. Only the component stored in m_currentTouchHandler survives the method. I want to rename the local to l_screen, using an l_ prefix for locals. That keeps it visually parallel to the m_ fields while making the scope obvious.

One alternative is to drop the local entirely and chain new GameObject(...).AddComponent<...>() inline. That would remove the naming question, but it changes the shape of thirteen-odd methods for little gain. In every one of these loaders, the object is created before several UI calls, so inlining would also change the order of side effects. Creating a GameObject in Unity adds it to the scene right away. Moving that creation past the UIController and ThinkGearData calls is probably harmless, but it is a needless risk. Another option is to pull all of these into one generic helper. That is a bigger refactor with its own design choices, such as the Meditation versus Attention type and the movie playback in the parts loader. It does not belong in a naming cleanup. A plain rename keeps each method's statement order exactly as it is.

I still need to check whether the class also declares a real field called m_screen. If it does, these locals currently shadow it. Any code that reads the field would then see a stale or null value, because the loaders never assign it. The rename would not fix or change that: the field would stay unassigned by these methods, just as it is now. I should look for such a field and decide about it separately rather than quietly changing what it holds. I also need to make sure l_screen does not collide with any other name in these method scopes. Each method has only the one local, so this is probably fine.

The rename is purely local. The GameObject names passed to the constructor, the component types added, and the CallFunction timing all stay identical, so nothing outside these methods needs to change. I will apply it consistently to every loader in this block, including LoadLightsaberParts, which creates its container after the movie call. A half-renamed set would be worse than none. If other methods in the file use the same m_-prefixed local pattern, they are worth a look too. I will leave them for a follow-up unless they are in this same group of loaders.

Since behaviour should not change, testing should confirm that. After each loader runs, a GameObject with the expected container name should exist in the scene, carrying the expected loader component. That component should equal m_currentTouchHandler and be registered with m_touchController. The ThinkGear type should be Meditation for the crystal cave and Attention for the rest. A compile and a quick pass through each minigame entry point should be enough to show the rename is inert.